The warehouse sync job in the U8 ERP integration uses local variable names that mislead readers. The ERP database list is called something ending in "_Json" although it is a DataTable of rows. The per-tenant column configuration is named like a JSON string. The formatted source database name is called a "table path". Anyone maintaining this loop has to work out what each value really holds. I want these locals renamed so the names say what they contain, with no change to what the job does or the SQL it produces.

Before the per-tenant loop, the method calls LANTAVIAHelper.GetERPDB, and the loop iterates its Rows. It then calls GetConfigStr for the "LANTAVIAWarehouse" mapping and iterates that result's Rows twice. The first pass builds the dynamic column string colspan. The second pass adds WMSColumn entries to the dictionary. The result of string.Format(sourceDB, tenantId) is passed as the second argument when the final SQL is formatted. The names erpDB_Json, ConfigJson and tablePath don't match any of this. The first two are DataTables, not JSON. The third is a formatted database name taken from sourceDB, not a path to a table. ConfigJson also breaks the camelCase used by most of the other locals.

I'm doing a pure rename and touching nothing else. The names will be erpDbTable for the ERP list, configColumns for the column mapping, and erpDb for the formatted source database. I'm leaving item2, Erpid and Logname alone, because they aren't misleading and changing them would only widen the edit. The helper methods keep their names, GetConfigStr included, since other callers probably use them and renaming them is outside this scope.

Every use of each variable has to follow the rename. configColumns is read in two separate foreach loops, and erpDb goes into the final string.Format call. That call must keep the same argument order (tenantId, erpDb, colspan, Erpid) so the {0} through {3} placeholders still resolve the same way. Since behaviour doesn't change, a compile plus a check that one tenant produces the same SQL text as before is enough. A quick search of the method is also needed to make sure no stray reference to an old name is left.